The virtual builder's countdown and save/restore code is hard to read because its loop variables have meaningless names like `num`, `obj`, `item` and `buildsCall`. When you read how each separated countdown display lines up with a queued build, or how saved builds are copied and re-queued, you have to trace every index and element by hand. I want these loops renamed so their intent is obvious: the index that ties a display to its build, the countdown being reset, and the build being saved or restored. Nothing the player sees should change.

This class drives the virtual builder UI. StartCountdowns adds up every queued build's timeNeeded to set the main countdown. It then walks graph.countdownSeparated with a counter `num`. While `num` is below VirtualBuild.buildsCalled.Count, the display is started with that build's own time. Otherwise it goes down the else branch. The correction path after a manual decrement uses the same pattern. It only adjusts a per-build display when that build has started against IFSCL.VarG.fictionalTime and its reported remaining seconds are above 1650. The reset routines zero each separated countdown and disable its animator. The save and restore paths copy buildsCalled into buildsCalled_Save, then later re-queue the saved entries that pass a check.

Nothing here is broken. The problem is legibility. `num` is really the position shared by two parallel sequences: the display array and the build list. That pairing is the whole point of both loops, and the name hides it. `obj` and `item` say nothing about what they hold. `buildsCall` reads like a method name, not one build. Several helpers have unclear names I won't touch, so the local names have to carry the meaning.

I'll rename `num` to `buildIndex` in both places, since it indexes buildsCalled and also advances per display. I'll rename `buildsCall` to `build`. In the two reset loops, `obj` becomes `countdown`. In the restore loop, `item` becomes `savedBuild` because it comes from buildsCalled_Save. In the save loop it becomes `build` because it comes from buildsCalled. I considered turning the counter loops into plain for loops over the array, which would make the index explicit. But that restructures control flow, while renaming keeps each loop's shape exactly as it is and leaves the review trivial. The one small structural change is in the reset method. There a local copy of graph.countdownSeparated exists only to feed a foreach, so I'll iterate the field directly. A foreach over an array reads the reference once either way, so the iteration is the same. The other reset routine indexes its local array in a for loop, and it keeps that local.

One edge case: the name `countdown` must not collide with anything in scope. The class reaches the main display through graph.countdown, a qualified member access, so a local named `countdown` doesn't shadow a field in a way that matters. Still, I should confirm the class has no field or property called `countdown` of its own. I also need the counter's increment to stay at the bottom of the loop body after the rename, outside both branches. That way displays beyond the build count still advance the index, and the correction loop still increments when its condition fails.

No other files should need edits. All the renamed names are locals. The public methods, the fields and the calls into VirtualBuild and Countdown keep their signatures. A compile is the main check that every use was renamed consistently, with no leftover `num` or `obj`.

Because behavior should be identical, a test should pin down what exists today. The main countdown should equal the rounded sum of queued timeNeeded values. Each separated display with a matching build should receive that build's rounded seconds, and displays past the build count should take the else branch. The correction loop should only adjust started builds above the 1650-second threshold. Reset should zero every separated countdown and disable its animator. Saving should replace buildsCalled_Save with the current list, and restoring should re-queue only the saved builds the check accepts.